When the cocktail web service answers with an error, the API managers try to read the response body as the service's error message format. If the body is empty, is not JSON, or has a different shape (for example a proxy or gateway error page), that read throws or gives nothing. The caller then gets an unrelated exception or a null reference instead of a CocktailWebserviceException. Every HTTP failure should come out as a CocktailWebserviceException, using the service's error code and message when they exist and a general message otherwise.

Today each of the three request methods catches ApiException and calls GetContentAsAsync<ReceiveMessageDTO>() on it. It then builds a CocktailWebserviceException from ErreurHTTP and ErreurMessage. This only works when the error body really is that DTO. If deserialization throws, that exception escapes the catch block unwrapped. If it returns null, for example on an empty body, reading receiveMessageDTO.ErreurHTTP throws a NullReferenceException. Either way the caller never sees the domain exception it expects.

The same two lines appear in all three catch blocks, so I will move the conversion into one private static async helper that returns the exception, and each catch block will throw what it returns. Inside the helper I will try to read the DTO and quietly swallow any failure, because a body we cannot parse is an expected case here. If no DTO comes back, I fall back to the CocktailWebserviceException constructor that takes only a message and pass it apiException.Message. That constructor probably exists already, but I need to check it before relying on it. I chose to return the exception from the helper rather than throw inside it, so that each catch site still reads as an explicit throw. The JsonReaderException handlers and the rest of the methods stay as they are.

Tests should cover three cases. First, a well-formed error body should still produce the service's code and message. Second, an empty body should produce a CocktailWebserviceException carrying the ApiException message, not a NullReferenceException. Third, a non-JSON body such as HTML should also produce a CocktailWebserviceException.